The PlantView class is cluttered with redundant casts. Almost every component lookup fetches a SkinnedMeshRenderer or Animator through the generic GetComponent and then immediately applies an `as` cast to the type it already returned. It makes the rendering, distance-mode, fog-color, wind-animation and fruit-progress code harder to read, and it suggests a possible null-from-cast that cannot happen. Please tidy these lookups so each one reads plainly. Behaviour must stay exactly the same: the same components are fetched, the same null checks apply, and materials and blend shapes are set as before.

Right now PlantView fetches renderers and animators in several places. These are the setup code that reads generalDetailMaterial from gameObjectOldVersion, GetMaterialForChildWithName, SetDistanceMode, the fog-color path that sets renderer.material.color in distance mode, CreateWavingAnimationForObject and SetFruitProgress. Each one calls the generic GetComponent<SkinnedMeshRenderer>() or GetComponent<Animator>() and then wraps the result in `as SkinnedMeshRenderer` or `as Animator`. In the first setup line the call is also put in extra parentheses before the cast.

The generic GetComponent<T>() already returns a T. That makes the `as T` a no-op. It cannot fail, because casting a T to T always succeeds, and a null reference passed through `as` stays null. The cast changes neither the value nor the static type of the `var` locals. In the fog-color method the local is declared explicitly as SkinnedMeshRenderer, so that assignment also type-checks without the cast. Dropping the cast changes nothing at runtime. It only removes noise and the false hint that the cast might yield null.

A separate kind of `as` sits in CreateWavingAnimationForObject: Resources.Load("WindAnimationController", typeof(RuntimeAnimatorController)) as RuntimeAnimatorController. That one is different. The non-generic Resources.Load returns an Object, so the cast does real work there, and I leave it alone. I could switch it to the generic Resources.Load<T>, but that belongs to another change and I want this one to stay purely syntactic. For the same reason I don't switch to TryGetComponent or cache the components. Either would change the shape of the code, not just its noise.

The edge cases are all about nulls, and they are preserved exactly. Where the code already checks `renderer != null` or `animator != null`, those checks stay, and GetComponent still returns null for a missing component just as before. Where the code dereferences without a check, the behaviour is also unchanged. That covers GetMaterialForChildWithName returning renderer.material, the top of SetDistanceMode and of the fog-color path, and fruitRenderer in SetFruitProgress. A missing component still throws where it threw before. The non-distance branch of SetDistanceMode is one such spot: it assigns renderer.material for every child whose name appears in namesOfSupportedChildren, with no null check. I'm not adding guards here, because that would alter behaviour in a cleanup.

Nothing else needs to change. The local variable types inferred by `var` are identical, so every later use of renderer, fruitRenderer and animator still compiles against the same members: material, material.color, SetBlendShapeWeight and the animator setup. Other files that subclass PlantView or call these virtual methods see no signature change.

For verification, compiling cleanly is the main check. Beyond that, a play-mode test on a plant prefab should show three things. Toggling SetDistanceMode on and off swaps between the Toon/Basic material and the stored generalDetailMaterial and per-child detail materials. Changing the fog color in distance mode tints the parent and child renderers. SetFruitProgress still sets blend shape 0 to (1 - progress) * 100 and hides the fruit outside the open interval from 0 to 1. Results should match the behaviour before the cleanup.